Drawing a frame when the quad buffer is nearly full can write past the end of the vertex buffer. The capacity check before each frame should only let the frame through when every quad it writes actually fits, so near-full frames are skipped instead of corrupting memory or throwing.

Both frame-drawing paths check capacity once, before writing any quads, with quadIndex < numTotalQuads-2. That only guarantees three free quad slots. DrawFrameCenter writes several quads; the check I'm setting implies eight. The other routine writes nine, and its own comment admits it borrows the same too-small test. Each quad takes four vertex slots starting at quadIndex * 4, so with few slots left the later quads index past the buffer. Checking each quad inside the frame would also work, but that could draw a partial frame. Keeping one test per frame, sized to the real count, is simpler and all-or-nothing.

So I'm making the test quadIndex <= numTotalQuads-8 for the center frame and <= numTotalQuads-9 for the nine-quad frame. With this form, the exact-fit case (quadIndex equal to the limit) is still allowed. I still need to confirm that the quad counts really are eight and nine, and that quadIndex advances by that many afterward.

A test should set quadIndex right at each limit and confirm the frame draws. It should also set quadIndex one past the limit and confirm nothing is written beyond the buffer.